When copying from the SoundStudioPSE waveform window, a failed copy that is not an "already exists" error ends with no feedback, so users don't know anything went wrong. Non-single selections also read the waveform's extracted channel count even though it only applies to one sound. Failures should surface a warning.

In the copy path, when TabState is SoundStudioPSE and the copy is not from the tag list, iExtCnt is always taken from WaveformViewModel.Instance.extractedChans.Count. The code after it only acts on extracted channels when isSingleSelected is true. For a multi-selection, that count is stale state from whatever sound the waveform last held. I'll make iExtCnt 0 unless isSingleSelected. It is probably better to guard it at the source than at each later use. The sibling copy path does the same with isSingle, and I'll keep the two matching.

In the catch block, only exceptions whose text contains "already exist" produce anything, through Utils.SetMark("Copied Already", true, false). Every other exception is silently dropped. I'll add an else branch that calls Utils.ShowMessage(LogEventType.Warning, "Copy Failed:", ex.Message). It uses ex.Message rather than the full ex.ToString() so the user doesn't get a stack trace. The "already exist" mark stays as it is, and the sibling file needs the same else branch. A test should check two things. A non-duplicate failure raises exactly one warning. A duplicate raises only the mark.